Code comments across the client still point to internal planning labels such as "plan-A.1", "plan-A.4", "HAD-02" and "Phase E.3". These are tracking tags that mean nothing to someone reading the code cold. The comments should keep their explanations but drop the opaque references, so they stay useful without the planning material.

The player-state loading path in this controller carries comments that cite plan sections. One explains that a cached snapshot from Login's EnsureLoadedAsync is applied directly when state.HasLoaded is true. Another covers the race with Login's prefetch. The display-name comment cites a plan item and a ticket-like tag next to the DisplayName-over-Username fallback. The behaviour is fine. The trouble is that the rationale leans on labels a reader can't look up. The same pattern appears elsewhere, for example in LudoGameController's FX and power-event comments.

I'll rewrite each comment in place. The "Phase 1 / Phase 2" wording stays because it describes the loading behaviour in the comment's own terms. The plan and ticket identifiers go, and the wording around them ("for now", "still", "forward-compat") goes too. I'm not touching any code: the HasLoaded early return, ApplyPlayerState, the IsInsideTree sentinel and the label fallback all stay exactly as they are. Nothing functional changes, so no test is needed. A quick search for any "plan-" or "Phase E" remnants in other files is still worth running.